Unzipping archives whose files sit in subfolders fails: the subfolders are never created, so extracting nested entries breaks. Zipping also skips files that another process holds open, such as logs still being written, so they silently go missing from the archive. Nested entries should extract into their folders under the target directory, and in-use files should be included.

When extracting, the code only creates parent folders for entries whose name contains "//". Zip entry names use a single "/", so that branch almost never runs, and nested files have nowhere to be written. Even when it runs, Directory.Exists is checked against the bare relative imgPath rather than OutputMessage + imgPath, so the check doesn't match the folder that gets created. I'll split on "/" and check the combined path. Creation and the IsInsideFolder test both concatenate OutputMessage with imgPath, which needs a trailing separator. So I'll assign OutputMessage from baseFullPath right after it is normalized to end with one. The IsInsideFolder check stays as it is.

On the compress side, fileName.Open requests FileAccess.ReadWrite, which fails on any file another process has open, and the catch then skips it. Reading only needs Read access, and passing FileShare.ReadWrite lets us open files that others are still writing. A test should extract an archive containing "a/b/c.txt" into a folder without a trailing separator, and zip a file held open for writing by another stream.